The shop tests do not cover the "follow us" custom ad. Opening it should show its page and block input behind it. Closing it should hide the page and unblock input, and it must not give the player gold or record any custom ad network.

The shop tests cover the video timer and discount but not the custom ad path in AdsManager. I want a test that opens it with showCustomAd and closes it with closeCustomAd. It should check that page anim 38 plays "show" and then "hide". It should check that the private blockAd MeshCollider is enabled while the ad is open and disabled after it closes. I read blockAd by reflection, because exposing it only for a test is not worth changing the production class.

The menu setup probably touches MapsManager, so I add one with empty Animator and LangText arrays and disable it. That keeps it out of the way. The key thing to pin down is that closing without interacting awards nothing: gold in slot 1 stays "0" and the "custAd_network" pref stays 0. That catches a regression where closing the ad is treated like a completed follow.